When several employees are selected for the change-schedule export, the generated file contains only the last employee's rows. Every selected employee's schedule changes should end up in the file. A second problem: every export writes to the same file name in the shared downloads folder, so two users exporting at about the same time, or one user exporting twice, can overwrite each other's file before it is opened. Each export should produce its own file, and the link that opens should point at that export's file.

Right now doSomething assigns _finalresult25 directly from sap.getChangeSchedule for each employee id. Each call throws away the previous table, so only the last employee survives. The fix is to keep what is already there and add to it. On the first call _finalresult25 is still null, and I take the returned table as it is. On later calls I call Merge on the existing table with the new result, and skip a null result so one empty lookup does not break the merge. This relies on getChangeSchedule returning a DataTable with the same schema for every employee, which is probably true since it is one method with one shape. I also need to check whether _finalresult25 is reset to null before each export; if it is a field that lives across postbacks, rows could pile up between clicks. That needs a look.

For the file clash, ButtonCreate_Click builds dir as the server path plus Downloads\ and always writes 2_Subst.txt. Making the file name unique would change the name users receive. Instead I keep the fixed name and put it in a new subfolder named by Guid.NewGuid().ToString("N"). The existing directory-creation step already runs on dir, so the subfolder gets created there. The URL for window.open has to include the same folder segment, or the link breaks.

A test should export two employees and confirm the file holds rows for both. It should also confirm that two exports produce separate folders and that each URL matches its own file.